Calling SetCanExecuteCommands on the next-due maintenance task view model in device details has no effect on the commands. They stay enabled or disabled according to the original subject they were built with. A parent should be able to hand over its own can-execute signal after construction and have the commands follow it. Otherwise the UI can run actions at the wrong time.

Today the constructor builds the commands from the canExecuteCommands BehaviorSubject that the field starts with. SetCanExecuteCommands only reassigns the field, so the commands keep observing the old subject. The comments in the code say this outright. Any subject passed in later is ignored for command availability. Reassigning and then rebuilding the commands would work too, but it would replace command instances that bindings may already hold. I'd rather keep the original subject fixed, make the field readonly, and forward the incoming subject's values into it. Because the argument is a BehaviorSubject, subscribing to it immediately pushes its current value, so the commands pick up the new state straight away.

To cover repeated calls, I'll hold the subscription in a SerialDisposable. Assigning a new subscription disposes the previous one, so an old subject can't keep driving the commands. One edge case is a passed subject that completes. Its completion won't complete our subject, because only OnNext is forwarded, and that's what I want. The SerialDisposable should probably be disposed along with the view model, which still needs a look. A test should check that after SetCanExecuteCommands with a false subject, the commands' CanExecute turns false. It should also check that pushing values into a previously set subject no longer has any effect.